When the controller's pressure type is switched to absolute, a barometer module (a BPM) converts its own atmospheric reading as if that reading were gauge or absolute, depending on the requested type. This shifts or zeroes the atmosphere every other value depends on. A barometer's reading should stay as it is, whatever type it is reported in.

Today, when a reading comes in, the method that stores the sensor value converts it with PressureHelper.ConvertPType. It converts from the incoming pType to InnerRange.PType, using Atmosphere_kPa, which is read from the "Atm" variable. That works for ordinary modules. For a barometer, though, the value is the atmosphere itself. Treating it as gauge adds atm to it, or treating absolute as gauge subtracts atm, so the "Atm" reading drifts with the switch. The absolute target should become the gauge setpoint plus the atmosphere, and with this drift it comes out wrong.

The smallest fix is to make the conversion a no-op for barometers by passing InnerRange.PType as the source type when the module is a BPM. I detect that with a case-insensitive search for "BPM" in Channel.Module.ModuleCategory. I don't special-case the whole path, because the absolute-delta trim and the over-range limits below it should still apply as they do now. If Channel is null, the check is false and nothing changes. A controller test should pin down the outcome. After controlling to 100 kPa gauge and switching to absolute, the target and the reading should both be close to 201.325 kPa. The option should be restored to gauge afterwards.